In DialogueScreen, the rectangle field is named topLeftRect, but it covers the right quarter of the width and the upper half of the screen. The name contradicts its comment and its value, which misleads anyone reading or using it. The name should match the area it describes.

DialogueScreen builds a Rect starting at Screen.width * 0.75f and Screen.height * 0.5f, sized to a quarter of the width and half of the height. The comment says this is the right quarter and the upper half in Unity's bottom-left screen coordinates, so the area is the top-right corner. The field is called topLeftRect, which is simply the wrong name. It probably comes from an earlier layout or a slip when the code was written.

I'll rename the field to topRightRect and leave the geometry alone, because the numbers and the comment already agree with each other and only the label is off. Moving the rectangle to the left side would change behaviour, and nothing asks for that. Any use of the field in Update or elsewhere in this class has to be renamed too. I still need to check those uses, and whether another script or an inspector binding refers to the old name. Since the field is not public, outside references are unlikely. No test should need to change, because behaviour stays the same.